When a player starts one picture-set download and then starts another before the first finishes, the two interfere. Only one set is tracked, so when the earlier download completes, its result is applied to whichever set was requested last. The wrong set gets unpacked or marked ready, and the ready callback can fire for the wrong request. Separately, an archive that fails to unpack is still marked Available, so a damaged download looks installed. I want each finished download to unpack and update its own set, with the ready notification going only to the latest request. A failed unpack should leave the set NotUnpacked.

Right now `RequestArchive` overwrites both `_onPackageReady` and `_downloadingPackage` on every call. `OnPackageDownloaded` and `OnPackageUnpacked` act only on `_downloadingPackage`. So if a Garden download is still running when Ocean is requested, Garden's completion marks Ocean NotUnpacked, looks for Ocean's archive, and unzips it. It may even re-request Ocean when that archive is missing. `OnPackageUnpacked` then sets Available on the tracked set no matter what `isCompleted` says. `UnZipCompleted` has the same gap: it marks any non-null set Available and saves that, even after a failed unzip.

The finished task already knows which set it belongs to. Its parameters carry the alias, so `OnPackageDownloaded` can look the set up through `Content.GetPictureSet` instead of relying on the shared field. Every status change, the archive path, the unzip call and the retry then refer to that set. `OnPackageUnpacked` also receives the unpacked alias, so it can mark that set Available. If `isCompleted` is false, it returns early and leaves the set in the NotUnpacked state that was saved before unpacking began. `UnZipCompleted` gets the same `isCompleted` check.

I considered keeping a map from alias to callback so that every request gets its own notification. The callback drives the screen the player is currently looking at, though, and that screen belongs to the latest request. So I keep a single `_onPackageReady` and call it only when the unpacked alias matches `_downloadingPackage.Alias`. An earlier download still finishes and unpacks its own set, but it does not trigger the newer screen's callback. One open point: the lookup by alias has no null check. That is probably fine, because `RequestArchive` only starts a task after finding the set, but it needs a look.

Tests should pin two things down. First, a truncated archive, for example a Garden.zip containing junk, must leave the saved catalogue showing Garden as NotUnpacked after the next start. Second, two overlapping downloads: start Garden, leave it with the back key while offline, then buy and download Ocean. Ocean's files should end up unpacked, Garden's should not, and the log should contain no exception.